Importing a material sheet that has no "资产名称" (asset name) column currently crashes, even though the sheet passes the upfront column check. Such sheets should import normally, with the material name left blank, so users are not blocked by an optional column.

Each row is mapped into an object by indexing the DataRow by column name. The "资产名称" column is read directly, but it is not in ColumsNames. That means CheckDt accepts a sheet without it, and the later row["资产名称"] lookup throws because the column doesn't exist. The comment already in the code records this mismatch. I could add the column to ColumsNames, but that would make it mandatory and reject sheets without it. Since the name looks optional, I'd rather check table.Columns["资产名称"] for null and fall back to an empty string, keeping CNullToStr for when the column is present.

The other fields still index required columns directly, and I'm leaving them alone. Sheets that do have the column should behave as before. The comment needs updating to say the name is left empty. A test should cover three cases: a sheet without the column imports with an empty MaterialName, one with the column keeps its value, and a null cell still becomes an empty string.